Issue 30: the FL900 FloDar site-multiplier calculator has to judge the sample it takes from the sensor correctly. It should check the sample's NOS and PMR against the velocity-check windows set in the connected logger's own program. A sample that falls inside those windows must be accepted. The sensor velocity shown should be the sample's velocity, the site multiplier should come out as the entered actual velocity divided by that sensor velocity, and OK should be enabled. Without this, a good reading can be judged wrongly and the user cannot get a usable multiplier from the dialog.

The calculator reads port 1 in a background worker through GetSensorData and gets back an IFloDarBody. On completion, GetSensorVelocity turns that body into the sensor velocity, which goes into SensorVelocityFps. SiteMultiplier then comes from ActualVelocityFps over that value, and OkCommand depends on having a valid result. The velocity-check windows that decide whether NOS and PMR are acceptable have to come from the program the logger is actually running. The SensorPortManager the calculator holds in SensorPortMgr is loaded from the instrument's program template, so that is probably where the check should read its limits. I still need to check where the current code takes them from before I change it.

To test this without the dialog's UI, I create the view model as an uninitialized object. I suppress its finalizer, because a finalizer would run against fields the constructor never set. Then I set by reflection only what the calculation needs: SensorPortMgr, built with LoadSettings for a FloDar on port 1 from ReadProgramTemplate(); AppLogger, taken from the service locator; and _statusTextLock. Next I take the simulated instrument's real reading, call GetSensorVelocity on it and set SensorVelocityFps the way the completion does. This runs the same path as the dialog, so the test stays honest without needing a window.

The test should pin down three things. SensorVelocityFps must equal the body's Velocity, meaning the sample passes the program's windows. SiteMultiplier must match 1.4 divided by that velocity to four decimal places. OkCommand must be able to execute. A sample outside the windows is the other edge case and presumably still gets rejected. The simulated FloDar only gives a passing sample, though, so this test covers acceptance only. The rest of the Issue 30 work also touches the wizard tests: a FloTote level-area table flow test goes in there, and the FL1500 primary-device list test and its FS950 usings come out.